The request side of the socket transport misbehaves when a connection fails. If the peer closes or resets while a reply is being read, the reader never notices and waits until shutdown. A garbage or hostile length prefix is trusted as-is. When a request times out, its late reply can still arrive and be handed to the next caller as that caller's answer. A failed send is reported as a completed one. I want replies always matched to the request that is waiting, broken connections detected and dropped, and absurd sizes rejected instead of allocated.

Right now `OnReceivedData` swallows every exception. When the socket is gone it simply returns without setting `mReceiveComplete`, and when `EndReceive` returns zero bytes it just issues another `BeginReceive`. `Receive` waits on `mReceiveEvents`, which holds only `mExitRequest` and `mReceiveComplete`, so a dead peer leaves it blocked until exit. A `BeginReceive` that reports failure through `sockErr` is ignored the same way. The four-byte length is read with `BitConverter.ToInt32` and passed straight into a buffer allocation, so a negative or huge value is used without any check. `OnSendComplete` sets `mSendComplete` in a `finally`, so a failed `EndSend` looks exactly like a successful one.

The wrong-reply problem comes from ordering. `SendMessageWaitForReply` enqueues, resets `mResponseAvailable`, and waits with a timeout. If that wait times out, the reader is still waiting for the old reply. When the reply finally arrives it sets `mResponseAvailable`, and whichever caller is waiting at that moment reads it. The queue is also touched from two threads with no lock, and the send loop handles only one item per wakeup.

My plan is to have the callback record the exception in a new `mReceiveError` field and set `mReceiveComplete`, so the waiter wakes up and sees the error. Zero bytes read and a failed `sockErr` both become errors. I'll move the wait into one helper that checks for exit, checks for a recorded error, and also wakes on `mRequestAvailable`. A newer request arriving means the current caller has timed out, so I abandon the pending reply. I could try to match replies by `Sequence` instead, but I'm not sure the reply side echoes it. Skipping a stale reply would also still leave its bytes on the stream. So on any error or abandonment I close the socket and wait for the pending receive callback to finish (closing it makes the callback fire into the error path), then clear `mSocket` under `mResource`. After that, no late bytes can be read. I still need to confirm that the receive loop reconnects when `mSocket` is null. Sizes below zero or above `MaxMessageSize` also drop the connection. That constant belongs in the shared base class at 16 MB so the reply side can use the same limit.

For the send side, `mSendComplete` is set only after a successful `EndSend`. A failure then leaves `Send` to time out. I need to check that the send loop's handling of that timeout really retries, as my comment will say. The queue gets a lock around enqueue plus the event changes, and around dequeue plus the reset of `mRequestAvailable`. Doing the reset together with the dequeue matters because a stale set from an already-dequeued request would otherwise abort the receive that follows. The loop becomes a `while`, so queued items drain. At the end of a good receive, I set `mResponseAvailable` only if the queue is empty under the same lock. That way a reply that raced a newer request is never delivered.

There are edge cases. When the error is already recorded, `mReceiveComplete` is already set, so `DropConnection`'s wait returns at once. On abandonment the receive is still pending, and the close is what releases it. The reply side needs the same error capture and size check. There it means breaking out of the connection loop instead of logging and carrying on.

The tests should pin two things down. First, a handler that stalls one request must not hold back the next request or answer it. Second, the server must end a connection whose length prefix is over 16 MB, and one cut short by a reset, without calling the handler. Its connection count should fall back to zero.